The test helpers look up private fields by reflection in three separate places. Each copy does it its own way: one walks base types and one reads a single type only. The pool-ball firing helper is also duplicated between RuleTests and BattleTests. I want one shared way to read or write a field the way a scene file would, and one shared shot helper, so that tests and commands agree on how fields are found.

Scenes.Set already climbs from target.GetType() through each BaseType with DeclaredOnly and public, non-public and instance flags, and it throws an ArgumentException naming the type when nothing matches. GameTest.Field repeats that loop to read a value, but its exception carries only the field name. Commands.Marker takes a different route: it calls typeof(UIMap).GetField with non-public instance flags, which works only while UIRectTr is declared on UIMap itself. I'll split the lookup out of Set into a public method that returns the FieldInfo. Set then just calls SetValue on it, and Field and Marker call GetValue. A getter helper would only cover the reads, while the field itself serves both. With that, Commands no longer needs System.Reflection. Field's error message becomes the fuller one.

I'm also moving the cannon-pool Shoot into GameTest, taking a shooter tag, a start and an end point. RuleTests then passes its target's position and up vector, and BattleTests passes "Player". A test should read a private field declared on a base class and set one through Set, and both should still work.